In MonitorStatus's text output, the flag that decides when to put a separator between monitor entries is called `first`, yet it means the opposite. A comment has to warn readers about this. The variable should have a name that matches its meaning, and the output must stay exactly the same.

Today the method that builds the status text loops over CommonMonitors and then IgnitionMonitors. A boolean `first` starts false and becomes true after the first entry is written. When it is true, the group's separator string from TheStringTable is appended before each later entry. It is reset to false between the two groups. The logic is right, but the name says the reverse of what the flag does, so a comment was needed to explain it.

I'm renaming the variable to `needsSeparator` and shortening the comment, since the name now explains itself. I could also rewrite the loops with string.Join or an index check. That would change the structure and risk small output differences, such as the separator lookups or the group-level newline, so a pure rename is the safer choice. A test should confirm four things: no leading separator in either group, one separator between adjacent entries, a reset between groups, and no blank line from an empty group.